The off-screen render target helper leaks GPU resources. Every render pass and every readback takes surface references that are never given back. Resizing also replaces the textures without freeing the old ones. The same kind of leak happens when the growing vertex buffer is rebuilt. Over time, video and system memory climb, and outstanding references will probably get in the way of a clean device reset. Every surface, texture and buffer this code acquires should be released once it is no longer needed, including when the target is resized while locked.

Right now each pass asks the device for its current render target and depth surface and keeps them in m_RTRestore and m_DepthRestore. It also calls m_GPUSurface.GetSurfaceLevel(0) to bind the GPU texture. The copy paths call GetSurfaceLevel(0) on both m_GPUSurface and m_OffscreenSurface before UpdateSurface or GetRenderTargetData. Each of these returns a wrapper that holds a reference, and none of them is disposed. So every begin/end cycle and every copy leaves references behind. SetSize calls CreateSurfaces and simply overwrites the two texture fields, and its own comment admits the old textures are not disposed.

I considered caching the surface-level objects as fields so they are fetched only once. That would add more state to tear down on resize and reset. Taking each surface locally and disposing it right after use is simpler. Once SetRenderTarget returns, the device holds its own reference, so releasing ours is fine. After the saved target and depth surface are put back in the end method, they can be disposed there too. In SetSize, the offscreen texture may still be locked, which is what a non-null m_Data means. I unlock it before disposing both textures and then rebuild them. One edge case needs a look: if the device has no depth buffer, m_DepthRestore may be null, and calling Dispose on it would throw. The vertex buffer growth path has the same flaw, so I dispose m_pVB before Create() there as well.

A test should run many begin/end and readback cycles and check that resource counts stay flat. It should call SetSize while locked and while unlocked. It should also confirm that a device reset still succeeds afterwards.